When a member's points view loads, it fetches the member record and the member's points history on a background thread. If either web-service call fails, for example because the server is unreachable or returns an error, the exception is lost on that thread. The loading indicator stays up and the user is never told what went wrong. Failures should instead clear the loading indicator and show the error message to the user, the same way across the other member views that load data like this. The user should never be left facing a screen that seems to hang.

Right now the load routine calls ShowLoading on MainForm and then starts a background thread. That thread calls Proxy.Member_GetModel and Proxy.Cent_View_GetList_Sort, then marshals back through Invoke to fill txtNumber, txtName, txtCent, the grid, the record count, and the summed SendCent/RevcCent labels, and finally calls HideLoading. Nothing catches an exception on that thread. If a proxy call throws, HideLoading is never reached, the UI never learns about the failure, and an unhandled exception on a background thread probably takes down the process.

I'll wrap the whole thread body in a try/catch. The catch invokes onto the UI thread, calls HideLoading(true), and then reports ex.Message through MainForm.MsgError. Catching only around the proxy calls would be narrower, but I want the whole body covered. An exception raised inside the invoked delegate, such as a Compute failure or a bad Convert, is rethrown by Invoke on the worker thread, so the same handler picks it up. The cost is that HideLoading could run twice if the failure comes after it inside the delegate. That seems harmless but still needs a look. I'll keep the success path exactly as it is. The same pattern goes into the sibling views that load the same way: the arrearage view, the recharge view with its separate grid-loading thread (which shows the error but has no loading indicator to hide), and the statistics view that fills its filter combo boxes.

A test should pin down that a throwing Member_GetModel or Cent_View_GetList_Sort results in HideLoading being called and MsgError receiving the exception message, with no crash. It should also check that the success path still fills every field and computes both totals, including the empty-table case where the totals fall back to 0.